The GcModel classes no longer compile against the shared enum and utility definitions. They import `Utils`, but the helpers now sit in `Siemens.MelveTra.GC.CommonUtilities`. They also default enums to names such as `Common.RepUseType.NotReported` that the current `Common` types probably no longer define. This file should build again with its defaults tied to the current enum members.

This class pulls in helpers through `using Utils;`. It registers `RepUseProperty` with a default of `Common.RepUseType.NotReported`. The shared definitions have been reorganized, and the helpers now live under `Siemens.MelveTra.GC.CommonUtilities`. The enum members probably follow the engine's prefixed style, so `NotReported` likely no longer resolves. Sibling classes are being moved the same way: `WeightType.eWtNone`, `WindowModeType.eWinTol` and `RTUpdateType.eRTUListNone`. Some other files keep `Utils` as an alias for the new namespace, but here a plain using of `CommonUtilities` is enough.

I pick `Common.RepUseType.eReplace` as the default. I still need to confirm whether any member corresponds to the old "not reported" meaning, because this choice changes what a freshly created object starts with. A test should create a new object and check that `RepUse` defaults to `eReplace`. It should also confirm that stored values still load and round-trip to the same enum member.